Closing an action sheet without choosing an entry, by tapping outside it or pressing the back button, can crash the app or cause unwanted behaviour. Dismissing these prompts should count as a cancel and do nothing, on every page that uses them.

DisplayActionSheet returns null when the sheet is dismissed without a button being pressed. In the swap-talk flow, opzione.Equals("Annulla") and opzioni.Equals("Annulla") then throw a NullReferenceException. The booking flow compares op == "Annulla", which doesn't throw, but a null op passes that check and runs on into the later branches as if the user had chosen something. I'll switch to string == comparisons, which handle null. Where the sheet offers a single confirm button ("Scambia Date"), the clearest rule is to continue only when that exact button comes back, so opzione != "Scambia Date" returns early for both cancel and dismissal. Where there are several choices, I'll add an explicit null test next to the "Annulla" check. The later opzioni.Equals("Sposta Discorso") is then safe because the null case has already returned.

The same pattern shows up on other pages: changing congregation, choosing a calendar, the video link, changing the admin, collaborator credentials. I'll fix them in the same way. Tests should dismiss each sheet so it returns null, and check that nothing throws and no action runs.